The virtual builder command handler does not compile. PrgVirtualBuilderCMD is declared in several source files, but each declaration is a plain class, so the compiler sees duplicate definitions. Its fallback messages also call helpers like MSG.AffWarning that the message API appears not to offer, and there are stray using directives. I want the project to build again, with every command printing the same message key in the same colour and returning the same result as now.

In this file, OnCmd works through the builder commands. When a command cannot be applied, it prints a fallback through MSG.AffWarning with a key such as "cryptoCompleted", "GameScene" or "circuits" and a colour, then returns true or false. The sibling files follow the same pattern with AffInfo, AffNotice, AffLine, AffTranslated, AffError and AffRaw, plus translation helpers named GetTranslation, Translate and TranslateTitle. The root problem is that the same class is declared in several files without partial. As far as I can tell, MSG exposes only Aff, AffMultiple, GetWord and GetWindowTitleName, so the other calls have no target. That still needs a check against MSG itself.

I could restore the missing variants on MSG, but that would spread a second API surface across every caller. It is cleaner to point each call at the existing Aff with the same string, OS target and colour. Calls that were line or raw output go to AffMultiple. Translation calls go to GetWord, and the title call goes to GetWindowTitleName. Whatever extra styling the old warning call implied is unclear, so I keep the key and colour exactly as they are. I also drop IFSCL.Runtime here, and the other unused usings elsewhere, because nothing in these files seems to need them.

Marking each PrgVirtualBuilderCMD declaration partial merges them into one class. That means I need to confirm that no member, OnCmd in particular, has the same signature in more than one part, since partial will not resolve that conflict. SkidbladnirCMD needs the same treatment. The main test is a clean build. Beyond that, I check that each fallback branch still emits its key in its colour and keeps its true or false return.